The local holding the rounded score in OutlineRankView's rank-row code is named GetRounded. That reads like a method name, and PascalCase breaks local naming convention, so the code is harder to follow. It should get a conventional, descriptive local name, and the rank list should look and behave exactly as before.

In the rank-row code, the entry's Score is rounded to one decimal with Math.Round and turned into a string, which is stored in GetRounded. That string is used twice: it is parsed back with float.Parse to skip zero-rounded entries, and it is passed as the score argument to string.Format with LanguageManager.rank_item_text. The name suggests a method call rather than a value, which misleads readers. I'm renaming it to rounded, a camelCase noun for a local, and updating both uses. I'm not restructuring the round-trip through float.Parse or the Substring(0, 8) on Player_Id, because this is a naming cleanup only and its behaviour has to stay identical.

The same tidy-up is happening in other scripts, such as CmpCLevel becoming allLevelsDone and temp becoming nextSkillLevel, so the naming stays consistent across the project. Nothing outside this method refers to the local. A check only needs to confirm that the file compiles and that rank rows, including the zero-score skip, still render as they did.